When a train table is deserialized, the Quadro is filled from the wrong record sets. Time-note and time-symbol records are passed where train attributes, localities and notes are expected. The loaded table should carry the correct attributes, localities and notes.

Right now, after building tableTime and the Quadro entity from tableRecords, the code calls table.Fill with GatewayResults wrapping timeNoteRecords, timeSymbolRecords and trainAttributeRecords. The Fill signature it should match probably now takes train attributes, localities and notes, in that order. So the old arguments are wrong in two ways. The record kinds don't match, and trainAttributeRecords sits in the last slot instead of the first. I'll pass trainAttributeRecords, localityRecords and noteRecords instead. I'm keeping each one wrapped in Data.GatewayResult, as the other calls do, instead of adding a separate overload.

The compiler won't catch a mix-up here, because the last three arguments all have the same GatewayResult type. The order has to be checked by hand against Fill's parameters. Several files are also dropping using directives for Activators, TypeConverter, Interfaces and Source, so I should confirm this file still compiles once those go. A test should deserialize a sample table and check that the Quadro's attributes, localities and notes come from the right records. It should also check that noteRecords, which CreateTableTime already reads, is not changed by being read a second time.